The menu tests still assume a TABLE menu keeps its table's name in MenuSource, but the convention is now that a TABLE menu's text is its table name and only URL menus carry a source table in MenuSource. Lookups by type and table name need to honour that. The test should build menus the way real projects do and pin down the lookups, so it does not pass on data that no longer occurs.

Right now the test builds the "Orders" and "Customers" TABLE menus with capitalised display text and the lowercase table names in MenuSource. The lookup assertions pass only because MenuSource matches. Under the new rule that setup is unrealistic, and it would hide a lookup that still reads MenuSource for TABLE menus. So I give the TABLE menus their table names as text ("orders", "customers") with an empty source. The URL "Report" menu keeps "orders" as its source. AGPProject.GetMenuItemByTableName now picks MenuText for TABLE and MenuSource otherwise. The AGPMenus lookups the test calls probably need the same treatment, and I still need to check them.

The old check renamed item 11 to "Clients". That no longer makes sense, because renaming a TABLE menu changes which table it stands for. Instead ChangeMenu keeps "customers", turns MenuShow off and moves the item to order 5. The test asserts that MenuShow is now false and that after Sort() the last item's text is "customers". The earlier check on item 11's text becomes a check that item 20's MenuParentId is 10. The existing lookups stay: a TABLE lookup for "customers" succeeds, a URL lookup for "orders" returns id 20, and a URL lookup for "customers" fails. I also add a negative case: a TABLE lookup for "Report" must fail. That pins down that a TABLE lookup only matches TABLE-type menus and never picks up a URL menu's text.